The DUT_QC6180 class is spread over several source files, and each file declares it as a complete class of its own. Because of this the WLAN DUT control project does not build. The goal is for all of these pieces to compile together as one DUT_QC6180 class. Its members, including the CombinedCal override, should keep their existing behaviour, and DUT_IPQ807x and the other types built on it should keep working.

This file opens DUT_QC6180 with a plain `public class` header, and so do the other files that hold its transmit calibration and generic UTF command members. The compiler treats each of these as a separate definition of the same type and rejects the duplicates. The fix is to mark every part `partial`. Merging everything into one huge file would also work, but `partial` keeps the existing split by concern. Each part repeats the same base class and the same interface list. C# allows that, so I can leave those headers unchanged, but every part has to use the same accessibility and the `partial` keyword.

In this part, the CombinedCal override spells its first parameter as `QC.QMSLPhone.PhyID`. The other parts refer to the type simply as `PhyID`. I want to use the short name here too, so the file matches the rest. That only works if the usings at the top of this file resolve `PhyID` to the same type the base declaration of CombinedCal in DutCommon uses. I still need to check that, because otherwise the override stops matching its base. A successful build should confirm the fix. It should also confirm that CombinedCal still overrides its base and that DUT_IPQ807x, which derives from DUT_QC6180, still compiles.